Calling the indexed setter for proof-error marks, permission starts, permission ranges, Office Math paragraphs, or Office Math objects on a WordprocessingML element currently fails. It throws a NoClassDefFoundError naming the element type, even when the index points to an existing element. Anyone editing documents that contain spelling/grammar marks, editing permissions, or equations cannot replace those children in place. The setters should overwrite the element at the given index with the supplied value. They should keep throwing IndexOutOfBoundsException when no element exists at that position.

In each of these array-style setters, the code looks up the existing child element at index i into a local called obj. If nothing is found, it throws IndexOutOfBoundsException. If something is found, it unconditionally throws NoClassDefFoundError with the fully qualified name of CTProofErr, CTPermStart, CTPerm, CTOMathPara or CTOMath. So every valid call is a hard failure. The lookup already works, and only the final assignment step is missing.

The natural fix is the one this code base probably already uses for other setters: cast both the found element and the incoming argument (ctpe, ctps, ctp, ctomp, ctom) to org.apache.xmlbeans.XmlObject and call set, which copies the new value into the existing node in place. I prefer this to removing the node and inserting a fresh one. It keeps document order and sibling positions intact and needs no knowledge of the concrete element types beyond the XmlObject contract. The out-of-bounds branch stays exactly as it is.

Some of these same setters are broken in the same way across many sibling impl classes, including CTTcImpl and others with differently named locals such as target, proofErr or ctomathPara. All of them need the identical change, or the behaviour will be inconsistent depending on the parent element. Further classes probably need a look as well.

Tests should cover both paths. Replacing an existing proofErr, permStart, perm, oMathPara or oMath at a valid index should leave the array length unchanged and place the new content at that index. Using an index with no element should still raise IndexOutOfBoundsException.